Callers need to index the design requirement manager by constraint type to read or set whether that type is an upper or a lower limit. Today the default indexer is read-only and returns a whole constraint set, so such code cannot compile. Types never set should count as upper limits.

Right now the default Item property of DesignRequirementMgr is read-only and simply forwards to ConstraintSet(Index). That function already returns an empty ConstraintSetData for an out-of-range index, so anything that wants a set by position can call it directly. Meanwhile, code that addresses the manager by constraint type and expects a readable and writable integer (1 for an upper limit, -1 for a lower one) finds no such property. So I am repurposing the default indexer rather than adding a separately named member. I back it with a private Dictionary(Of Integer, Integer) keyed by type number. A fixed array sized from NumConstraintTypes would need resizing and bounds checks whenever the type count changes.

An unset type reads as 1, meaning upper. That default has to hold without anyone writing it first. The setter stores whatever it is given and does no validation. Any existing caller that used the default indexer to get a ConstraintSetData will break and needs a look; those callers should move to ConstraintSet. A test should check that an unset type returns 1, that setting -1 reads back -1, that setting one type does not affect another, and that ConstraintSet still behaves the same.